The bandit controller no longer builds against the reworked projectile flags. Bandits should turn on whoever hits them with a damaging projectile, the same rule the other enemy controllers now follow. This keeps aggro behaviour consistent across enemy types.

Right now `OnProjectileHit` retargets the bandit only when the projectile mask has `ProjectileMask.Aggros`. The projectile flags are being consolidated: `RangedController`, `NetworkPlayerController` and the legacy controllers all move to `ProjectileMask.Damage`. `Aggros` is probably gone as well. Checking for `Damage` keeps the "hit by something harmful means retarget the spell owner" rule and matches the ranged enemy. I could look for some other flag that means "aggro", but that would split the rule across enemy types for no clear gain. One side effect needs a look: any damaging projectile now aggroes the bandit, even if it was not flagged before.

The stab window check `Timer is < 0.25` also needs a float constant. `Timer` is probably a float, and a relational pattern against a float wants a float literal. The 0.25-second window itself stays the same. A test should pin down two things. A damaging projectile hit sets the bandit's target to the spell owner. A non-damaging one leaves the target unchanged.